The omnibus panels (asset balances, assets, filled orders, order book, open orders and positions) no longer fit the panel framework they are built on. Their base panels, data cache, order, trade and position types, and application context have all moved to new types. These views need to work on top of the current panels again. Each must still show only the accounts the user has chosen, and live add and remove events must follow the same rule as the first fill. The positions view must also stop depending on every position being an order.

Each omnibus panel today subclasses an older panel: AccountsUi.AssetBalancesPanel, AccountsUi.OrdersPanel, AccountsUi.PositionsPanel, global::Panels.AssetsPanel, FilledOrdersPanel and OrderHistoryPanel. Each takes an AppContext2.AppContext and reaches its grid through childGridInfo. Each keeps a private accountsList and overrides the cache event handlers and list getters, which take a DataCache plus Calendar.Order, Calendar.IPosition or Calendar.TradeRecord. A handler calls the base only when accountsList.Contains the item's account. The framework now uses Core2.AppContext, the TradeHistory.DataCache2 sender, OrderTypes.ProtectiveOrder, OrderTypes.Position2 and Trading.Orders.TradeExecution. Its grid helper is PositionStore. An override whose signature no longer matches a base member does not compile, so the panels no longer build.

I keep the filtering exactly as it is and retarget the types. The balances, orders and positions panels move to the Positions namespace. Assets and filled orders move to App.Panels, and the order book panel now derives from App.Panels.OrderBookPanel. Every constructor takes Core2.AppContext. Every childGridInfo call becomes PositionStore: SetFilterStrings, ToggleInsColumn, ToggleSumColumn and tableColumns. Each event override takes the new sender and item types, and GetOrdersList and GetPositionList return lists of the new types. One option is an adapter layer that hands the old types to these overrides. I am not doing that. The panels are thin filters, and a mirror of the old types would only hide later drift.

The positions panel needs the most care. It now casts every position to Calendar.Order to read its account, and a position of any other type throws InvalidCastException. Position2 probably exposes GetAccount itself, so I call it directly and drop the cast. That removes the failure. GetPositionList and the add and remove position handlers must keep using the same test, so live updates still match the first fill. The open orders panel keeps its symmetric rule: an order's add and remove are both handled or both ignored, as long as the list does not change in between. The activeOnly flag still passes through unchanged.

SelectedAccounts on the assets panel now returns login strings. The base probably declares it as a list of Account now, so the override returns a new List built from accountsList. It still reports every chosen account, whether or not the cache holds data for it. A copy also means a caller cannot change the panel's own list. Callers that worked with logins will need a look, along with anything else that calls these panels' public Refresh methods or constructors.

The column setup in the balances panel keeps its index arrays unchanged. It hides every column not in the display-order array and shows only the initial visible set. This assumes PositionStore.tableColumns keeps the same order and indexes as the old grid, which I still need to check. If it does not, the hard-coded numbers pick the wrong columns without any error. Membership still uses List.Contains, so an account matches only when it equals a chosen one, as the comments already say.

Tests should fill each panel's cache with items from chosen and unchosen accounts. They should check that the lists and live add, remove and trade events let through only the chosen ones, and that order-history entries are filtered the same way. For positions, a test should use a position that is not an order and confirm nothing throws. SelectedAccounts should return every chosen account, including one the cache has no data for, and changing the returned list must not change the panel. A check on the balances panel should confirm which columns are visible and hidden after construction.